When a tab in the common tab control is closed, its view model's cleanup does not run. The tab is removed, but the view model in its hosted content is never cleaned up and keeps its registrations and state. Closing a tab should trigger that cleanup.

ItemCloseCommnad casts the argument to a tab item and checks whether item.DataContext is a ViewModels.CommonModelBase. If it is, it calls Cleanup, then removes the item from tabControl.Items. The view models are probably attached to the view placed inside the tab, not to the TabItem. The TabItem's DataContext is then probably inherited from the host, so the check fails and Cleanup never runs. The right object is the DataContext of item.Content. I'll cast Content to FrameworkElement with a null-conditional, so a null Content or non-element content just skips cleanup. I'll use a pattern variable so the type check and the cast happen once.

Tabs whose content has no CommonModelBase view model are still removed, and removal itself stays the same. The doc comment should state that the content's view model is what counts now. A test should check two things: closing a tab whose content element has a CommonModelBase DataContext calls Cleanup exactly once, and closing a tab with plain or null content removes the tab without throwing.